In the file history view, each history item has an icon that can either be the source icon or a flipped one. The view cannot show or hide elements from that decision directly, because it only yields a bool. We want elements shown or collapsed according to whether the item uses the source icon, with an inverse variant for the opposite case.

FileHistoryIconIsSourceIconConverter is a OneWayConverter over HistoryItem. Its typed Convert returns false for a null item and otherwise returns a bool saying whether the source icon path applies. That fits a bool target, but a Visibility binding needs Visibility.Visible or Collapsed. I'll override the public untyped Convert: call base, and when the result is a bool and targetType is Visibility, map it. An inverse flag flips the mapping, so Visible when the bool differs from inverse. Any other target type keeps the plain result. Putting the mapping here means the XAML needs no chained BoolToVisibility converter, and one converter with a flag is better than a second near-copy class.

The view will reference two static instances through x:Static, a normal one and an inverse one, so the XAML using this converter has to be updated. Tests should cover these cases: a null item gives Collapsed from the normal instance and Visible from the inverse one; a source-icon item flips both; a bool target still returns the raw bool.